The powerup discount popup shows the percentage off as a truncated number, not a rounded one. A Discount of 0.333 shows 66 percent off when the real figure is about 66.7, so the label understates the saving. The label should show the nearest whole percent, so that 0.333 shows 67.

Right now the popup computes the percent off as (1 - PowerupManager.Discount) * 100 and casts it to int before passing it to string.Format with localization key "586". The cast drops the fraction, so any discount whose percentage has a fraction above .5 is shown one lower than the nearest value. The comment above the line even records that 0.333 gives 66. Values like 0.75 come out right only because 25 is exact. Float error could also make an exact-looking value such as 0.7 land slightly under 30 and be truncated to 29, though I'm only inferring that.

I'll use Mathf.RoundToInt rather than adding 0.5 before the cast. It states the intent plainly. Its banker's rounding only matters at exact .5 percentages, which a two-decimal discount is unlikely to produce. The comment needs rewriting to describe rounding. The zero-or-below cost branch that forces 100 percent stays as it is. A test should check that 0.75 gives 25 and 0.333 gives 67.